The file export settings dialog misbehaves in three ways. When I edit an existing export entry, the name check often reports a clash with the entry's own name, so OK cannot be pressed even when nothing conflicts. A duplicate or invalid name can also be hidden: fixing the folder path re-enables OK even though the name is still rejected. And once an invalid folder path is typed, focus is stuck in the folder box, so I cannot press Cancel or close the dialog without first fixing the path. OK should reflect both checks, and Cancel should always work.

The constructor clones the caller's options and all edits go to that clone. The designer's settingsName_TextChanged runs before OnSettingsNameChanged and writes the new text into the clone's Name. The name check then calls _nameValidator with settingsName.Text and the clone. The caller's validator probably compares the name against its own list of entries and skips the entry being edited by matching the object it gets. The clone is never in that list, so the edited entry collides with itself. I can't change that contract from here. The fix is to keep the object the caller passed in, in a new _sourceOptions field, and hand that to the validator. The caller's object is never edited, so its identity still matches the list entry. The comment next to the TextChanged hookup has to be rewritten, because it currently explains the old ordering dependency.

The folder path handler sets ok_button.Enabled = true whenever the path is valid. The name check also drives ok_button.Enabled, and the current comment admits that whichever check ran last wins. So a rejected name followed by a path fix leaves OK enabled. The invalid-path branch can keep forcing false. On the valid branch I'll assign the result of ValidateData(). Its comment says a valid path defers to the name validator, so OK now ends up as the AND of both checks. Re-running the name validator here also refreshes the error icon on settingsName, and that is harmless. If no validator was supplied, the check returns true, so OK comes back enabled as before. An empty-string result still disables OK without showing an icon.

For the folder box, the Validating handler sets e.Cancel = true on an invalid path. Under the default form AutoValidate, that keeps focus in the box, which is what the old comment describes. I could drop e.Cancel and rely only on the error provider, but cancelling still marks the control invalid for ValidateChildren-style checks. So I'll keep it and set the form's AutoValidate to EnableAllowFocusChange, which lets focus leave while the error stays. Cancel also needs CausesValidation = false, so clicking it doesn't fire the folder's Validating at all and the dialog just closes with DialogResult.Cancel. The comment in the Validating handler gets updated to match.

I'm leaving OK alone, with CausesValidation at its default. It is already disabled while the path is invalid, and the path branch still forces it off. Closing the window with the title-bar button should also work once focus changes are allowed, but that is worth checking by hand.

Edge cases need care. Renaming an entry back to its original name must pass. Another entry's name must still be rejected. A new entry, where the caller passes a fresh object that isn't in its list yet, behaves the same as before, because the validator just won't find it. Building the form does not trigger the name validator, because OnSettingsNameChanged is attached after the initial text is set. Nothing else depends on the clone being the object passed to the validator, as far as I can tell, but callers' validator implementations are worth a quick look.

Tests should cover several cases. Opening an existing entry and retyping its own name must leave OK enabled. Typing another entry's name must disable OK and show the error. With a bad name, entering an invalid path and then a valid one must keep OK disabled. With an invalid path in the folder box, clicking Cancel must close the dialog with DialogResult.Cancel, and the caller's options object must come back unchanged.